The receipt printer driver's comments still carry internal tracker references such as "YAR-10155" and "YAR-10578" before their explanations. Outside the issue tracker these codes mean nothing, and the same cleanup is happening across the codebase. The comments should keep only their explanatory text, with no change in behaviour.

In the text-processing path of this driver, a few comments begin with a ticket code. One sits above the QR code branch that picks Epson or Star handling from QRCodeType when PrintQRCode is set. The others sit above the blocks that strip the WeightBold and PositionCentred tags when ReceiptWeightBoldCode or ReceiptPrintCentreCode is empty. The prefixes tell a reader nothing, and the Paxton plugin is getting the same treatment, where dated release and PX-2011001 notes are being dropped.

I will remove only the ticket prefix and its colon, keeping the descriptive part of each comment, because that text still explains a branch that is not obvious at a glance. I won't touch the code. That includes the "tag test" wording, since this is a comment-only cleanup. There is nothing to test beyond confirming it still builds. Before finishing I should search this file for any other "YAR-" references so the cleanup is consistent.